When a guild leader opens the guild settings editor and saves, the join condition type, the trophy requirement and the guild introduction come back as defaults instead of the guild's current values. Saving without edits wipes the guild's settings. The editor should start from the guild's existing settings.

The guild test edits settings and clicks SaveBtn, then expects the changeguildinfo emit to end in 0, 0 and an empty string. Those three values are the join type, trophy and note, and they are empty because InitCreateData in UIGuildMgr never loads them from the current guild. It labels Value0 and Value1 from _CreateJoinType and _CreateTrophy, and it reads MarkA from MyGuild. But the join type, trophy and _strIntroduce keep whatever they held before, which is probably their defaults. The test has been asserting that bug.

The fix is to seed those three fields from MyGuild.JoinConditionType, JoinCondition and Note before the labels are written. The labels then show the real values too. I am not pushing the values in at save time, because the user must be able to change them. The test should now expect 1, 100 and "Welcome", the fixture guild's settings. I still need to check that the fixture really holds those values and that the create-guild path does not call InitCreateData while MyGuild is empty.